The request bodies sent by the licensing and update clients use generic or misleading type names. A sign-in with email and password, for example, is built as a "refresh request". Each body should be named for what it carries, so readers can tell what is sent where.

Today the password-change path builds two bodies with confusing types. It signs in again with `account.Email` and `currentPassword` through `CheckLicenseAsync` using `RefreshRequest<string, string>`, even though nothing is being refreshed. It then sends the new password in a PUT through `SendRequestAsync` wrapped in a bare `JsonBody<string>`. The same pattern appears elsewhere: the device id goes out as `WrappedValue<string>` and the update file name as `ValueEnvelope<string>`. I'll give each its own purpose-named type: `CredentialsBody`, `PasswordBody`, `DeviceIdBody` and `FileNameBody`. I won't reuse one shared generic wrapper, because a single wrapper is exactly what hides intent now. The `EmptyBody` POST keeps its type.

The risk is the wire format. These bodies are serialized to JSON, so their property names probably become the JSON keys the server reads. Each new type therefore needs member names that yield the keys the server expects; the old types should be checked for what they emit. The login call in `LicenseClient` and the other call sites need the same rename. Tests should pin the exact serialized JSON for each body type.